Exchange_F has grown several aliases for the same exchange: Chinese names like 中金所 and 上海, ad-hoc names like CFE, SHF and Future_HK, plus different "none" markers. Comparisons are inconsistent across the codebase. Exchange checks should use one standard code per exchange, including Hong Kong futures in the condition-order SDK.

In this condition-order file, the Hong Kong futures handling compares stopOrder.Exchange against Exchange_F.Future_HK in two places. One is when converting a server item into a stop order, where Symbol is replaced by Code_F's InstrumentId. The other is in BuildCreateReq, where the display code is put back. Elsewhere the same exchanges are spelled several ways: CFE, 中金所 and CFFEX; SHF, 上海 and SHFE; None, ALL and X for an unset exchange. That makes it easy for one path to test an alias that another path never sets. The fix is to settle on exchange codes (CFFEX, SHFE, INE, SH, SZ, NONE, HKFE) and point every comparison at them, rather than keep the aliases mapped onto shared values.

Here I switch both Hong Kong checks to Exchange_F.HKFE. The two must stay symmetric, or symbols will round-trip wrongly. Whatever parses the server exchange still needs a look, to confirm it yields HKFE for Hong Kong futures. The other callers move at the same time. A test should pin that an HKFE stop order maps InstrumentId to DisplayCode and back unchanged. It should also pin that a non-HKFE order keeps its symbol untouched.